Printing and exporting document pages has to work without the fixed whitelist of page types that decided which pages could be fully printed. A Musterbericht main page needs to print through its own preview, since that preview is the PDF it builds. Any other page should be saved as a PDF file the user picks. The main window code also needs to read and set a page's menu path.

The main window used to keep a static list of exact page types allowed for full printing, so every new report page had to be added by hand. That list is going away. WpBasicPage is gaining a virtual method, SaveAsPdf(fileName, onlyFinishedDocuments), which shows a save dialog. If no name is given it uses a unique print name, and it writes nothing when the dialog is cancelled. The main window code still needs access to MusterberichtMainPage, PrintPreview, SaveAsPdf and PathToPage. Those classes are kept out of the build until the main window comes in, so I am putting small internal static proxies into a Holders namespace in this file so that they come in with it. Some of these proxy names are unclear, but each one only forwards a single call.

A test should check four things. The type handle helper returns the handle of MusterberichtMainPage. The SaveAsPdf proxy passes the file name and flag through unchanged. Setting a path and then getting it returns the same path. The print proxy calls PrintPreview. The caller that picks between the Musterbericht path and the PDF path still needs a look.